A GP practice running its own subordinate database cannot yet pull its patients in from the main Nucleus system it is configured against. When the practice's database is pointed at a main system, the SYNC menu item should let the user start a synchronization and report how many patients were taken over. It should also create each patient's personal data record and base chart locally, so the practice sees the same patients as the main system.

The test sets up a main Nucleus database with BeginGP, registers two patients there, and starts a second GP database configured with MainSystem pointing at the first file and WorkPlaceCode=2. From the practice's main menu, SYNC has to open a dialog with a button labelled "Szinkronizálás indítása" and a single TextBox that holds a log. I still need to check what SYNC does today and whether the configuration keys are read at all. Probably both the sync form and the reading of MainSystem and WorkPlaceCode need to be added or wired up. The sync should copy each patient's SzemAdatok record, keyed as "Name Firstname (birthdate)", and create one Törzskarton-type entry in Kartonok per patient. It should also write a count line like "Átvett páciensek: 2".

The test clicks the button inside BeginInvoke, reads the log right after, and closes the form. For that to work, the sync has to run synchronously on the UI thread, not in a background worker. It should assert three things: the log line, the exact ordered RecordKeys in the local Data table, and exactly two base charts. The chart count also shows that no duplicates are created. Running the sync a second time should probably not duplicate patients either, which is worth keeping in mind as an edge case.